Tests that exercise the game's own classes (events, enemy states, the player in dialogue) have to start inside the example's playing level after it has settled. Right now each test would repeat that setup and its key-holding boilerplate. I want one shared starting point so these gameplay tests stay short and consistent.

The existing EngineTest base gives each test a fresh engine and asserts at dispose time that UnityHost.Errors is empty. It knows nothing about scenes, though. Any test that cares about gameplay has to register the scenes itself, load Level1 and step a couple of frames. It only gets to the player or the game through GameManager.Instance after that. Holding a key for a while is also three calls every time. I'd rather put this in an abstract subclass of EngineTest than widen EngineTest itself, because engine-only tests shouldn't pay for loading a level.

The constructor calls Scenes.Register, loads "Level1" and runs two frames. That way GameManager.Instance and its Player should be set before any test body runs. This is probably the point where Start has fired, but I still need to look at that. Game and Player are static shortcuts to GameManager.Instance. HoldFor presses a key, runs the given number of frames and releases it. Releasing is what matters, so a held key doesn't leak into later steps of the same test. The tests on top of this should check several things: dialogue freezes the player, walking resumes after the conversation ends, enemy death states clear on Reboot, and the EventManager skips destroyed listeners.